After I open a different file while the app is running, the next start still offers to restore unsaved changes, even though I made no edits. Switching files by itself should leave nothing to restore. A spurious restore prompt confuses users and could bring back stale work.

When ModelStateService receives a filePath that differs from FilePath, it clears the undo history, resets LastResXml and sets IsDirty to false. Clearing the undo history is probably treated as a state change somewhere. That path likely fires while Model still holds the outgoing building. The outgoing model then looks as if it has unsaved work, and the auto-save service probably writes it out, so the next start offers a restore. My fix is to set Model to null before calling _undoHistory.ClearAll(). Anything that reacts to the clear then sees no model to save. I prefer this to guarding inside the auto-save service, because the real cause is that this reset is no edit. I still need to confirm that no listener breaks when Model is null for that short moment.

For the test, I start the shell on the "buildingdata" page and open the bundled Examples/Kontorbygning.bex through IFileHandlingService.OpenByPathAsync. I then assert that IAutoSaveService.TryReadAsync returns null, which means there is nothing to restore.